The Positive Pay output dropdown treats alternate file-format names, such as the Caliber and CAB variants, as separate banks. Those names should resolve to the same choices they stand for, and the main window test should still confirm the list is complete.

Once CalBELAlt, CalBELExtended, ACB, CABFixedLen, NoSetup and CommunityAssociationBank become aliases of existing PositivePayOutputTypes members, Enum.GetValues returns one entry per member name. Aliased values therefore appear more than once. LoadPositivePayTypes is switching to iterate over the distinct values so each value yields a single combo item. This test currently asserts that the number of items in cmbPositivePayOutput equals GetValues(...).Length. That would now overcount and fail even though the dropdown is correct.

I'll make the expected count the number of distinct values, using Cast(Of Object)().Distinct().Count(). Boxed enum values compare by value, so aliases collapse the same way they do in the loader. Hard-coding a number would break the next time a member is added. The other assertions stay as they are: NONE comes first, the rest are alphabetical, and "Caliber Default" is present. Together they do not pin down that aliasing adds no duplicate names.